Hit effects, including the sprite hit effect played when a destroyer dies, should always sit just in front of the unit layer. At the moment they do so only when the notified position has z of zero; any other depth shifts the effect out of place.

In HitEffect and its sprite counterpart, the offset's z is set to ZLayers.END_UNIT_Z - 0.05f, and then SelfTransform.position is assigned position + offset. The comment says z is meant to be absolute, but adding the offset to the incoming position means the final z is really position.z + END_UNIT_Z - 0.05f. The existing test posts DestroyerDied at z = 0, which hides this. The smallest fix is to subtract position.z inside the offset, so that the sum lands exactly on END_UNIT_Z - 0.05f. This keeps the position + offset form and the random x/y spread around the angle as they are, and it needs the same edit in both effect classes.

For the test, I post DestroyerDied at z = -1 instead of 0. I keep the x range check and assert that the spawned SpriteHitEffect's z equals END_UNIT_Z - 0.05f within a small tolerance. That pins the absolute-depth behaviour for a non-zero input.